Saving a branch's settings writes some fields to the wrong place. When a branch's code differs from its NFe parameter code, the observation fields (Obs1–Obs4) land on another NFe parameter row, and the printer and QR-code size go to another branch's parameter row. That can overwrite other branches' data. The address shown when editing a branch is also not what gets saved. After a save, reloading the branch should show exactly what was entered, and no other branch should be touched.

In this DAL the save path uses three UPDATE statements keyed on Codigo, and they pick their keys inconsistently. The NFe_Parametros update for the Obs fields binds @Codigo to the branch's o.Codigo. The other NFe_Parametros update binds o.NFe_Parametro, so the two only reach the same row when both values happen to be equal. The Parametros_Filial update for Extra11/Extra12 (Impressora, Tam_QRCode) does the reverse and keys on o.NFe_Parametro, even though the getter selects that row by the branch Codigo. The branch update writes @Endereco from o.Endereco, but the getter fills Endereco_Completo from that same column. So a load followed by a save does not round-trip.

I fix each statement by matching it to its counterpart, not by changing the getters. That way every read and write of a table uses one key. The Obs update moves to o.NFe_Parametro, Parametros_Filial moves to o.Codigo, and @Endereco takes o.Endereco_Completo. When Codigo equals NFe_Parametro, the key changes make no difference in practice. When they differ, rows already overwritten stay wrong, and this does not repair them. I should still check that the forms set NFe_Parametro and Endereco_Completo before a save, probably wherever the object is built. A test should use a branch whose Codigo differs from its NFe_Parametro. It should save Obs, printer and QR size, then reload and confirm the values. It should also confirm that other branches' rows are unchanged and that the address survives a save and reload.